The lock-override update in the vehicle behaviour that decides when a vehicle stops reserving tiles is hard to follow. Its locals are called flag, flag2, flag3, num, num2, num3, lockInfo2 and lockInfo3, and the lane lookup helper uses num and lockInfo2 too. Anyone tracing why a vehicle dropped its reservations has to rebuild what each one means. The locals should have names that say what they hold, so the one-way, idle and lane checks read at a glance. Behaviour must not change at all: same decisions, same indices, same lane keys.

Today the update method builds three booleans and combines them at the end. If any is true, it calls SetDisableLocking(value: true) and resets the idle timer. The first boolean checks whether the current path index lies between _tilePathStart and _tilePathEnd, whether the mover is not in a tunnel, and whether the tile is not on the reality layer. The second is set by the one-way check and, later, by the lane-side scan. The third is the idle-time check against _maxIdleSeconds. All of this sits behind names like flag, flag2 and flag3. The index arithmetic uses num, num2 and num3. The two LockInfo values being compared are lockInfo3 and lockInfo2, and the order gives no hint which is the checked tile and which is the next one.

The cause is only naming. The logic already carries comments, but the reader still has to keep a mental table of what each number-suffixed local means. So I want to rename the locals after their role: stopReserving, wrongWay and idleTooLong for the three booleans, lookAhead for the 0-or-1 offset used on a direction-0 one-way tile, and checkIndex with checkLock for the entry being tested. The comparison entry becomes nextLock with nextTile, and the loop bound becomes scanEnd. In GetRequiredLane-style lookup code, lockInfo2 becomes lockEntry and num becomes directionBits, because it holds the direction shifted left by 4 before it is OR'd with the quadrants.

I considered going further, for example splitting the one-way and lane checks into helpers, or giving the lane-side failure its own boolean instead of reusing the second flag. I'm not doing that. A rename alone can be checked line for line and carries no risk to the locking decision, while restructuring would need its own review. So the lane mismatch still sets wrongWay and breaks out of the loop. The name is a little broad for that case, but it matches how the value is already used: any directional or lane conflict ends reservation. I name the first boolean stopReserving after what it causes downstream, not as a re-description of its condition. I also leave the repeated assignment of lockEntry from lockInfo[lockIndex] in the lane helper untouched, to keep the change purely cosmetic.

The edge cases are the ones the code already handles, and the renames must not disturb them. At the path end, checkIndex >= lockInfo.Count - 1 makes nextLock fall back to lockInfo[currentPathIndex]. On the final entry no look-ahead is applied, since the check is currentPathIndex < lockInfo.Count - 1. scanEnd stays capped with Mathf.Min at lockInfo.Count, so the loop never indexes past the end. The direction bit test still reads Tile.GetDirection(nextTile, tile). Argument order matters here, and I have to map lockInfo2 and tile2 onto nextLock and nextTile consistently, not swap them.

Nothing outside this file should need to change. All the renamed identifiers are locals, and no fields, method signatures or public members are touched. The existing tile local keeps its name, which avoids any clash.

For a test, I'd pin the decision outputs rather than the names. Cases to cover: a vehicle inside the driven range and off the reality layer disables locking; a direction-0 one-way tile causes the check to use the following path entry; driving into a one-way tile against its set direction bit disables locking; an idle time above _maxIdleSeconds disables locking; and a chosen lane that differs from the required lane on a non-intersection tile disables locking within the look-ahead window. For the lane helper, the key composed from direction and quadrants should still resolve to the same DriveLaneSide, and NONE when the map has no entry.